The report tests each carry their own copy of the routine that opens a report: click a leaf in the report selector tree, wait for the viewer's modal dialog, fill in its choices, press Get Report and capture the rendered lines. The incidents tests, the members tests and the shared report helper each have a version, and they have already drifted in their error messages and in how they find the leaf. The tests should share one way of opening a report and setting a year's dates. Fixes to the timer and dialog handling would then apply everywhere, and new tests would not copy the loop again.

Right now `Show` in ReportsIncidentsTests splits the path into a branch and a leaf. It starts a 50 ms timer that scans `Application.OpenForms` for a visible modal form that `ReportsTests.Viewer` recognises. On that form it sets StartDateTimePicker to 1 January of the year and EndDateTimePicker to 31 December. If `pick` is given, it selects the combo item whose text starts with the part after "=". Then it clicks RefreshButton, keeps `RenderedLines` and closes the dialog. The tree is shown, the branch is found among the top nodes and the leaf among its children, and setting SelectedNode opens the viewer. ReportsMembersTests has a near copy, `Shown`, which finds the leaf anywhere through `AllNodes`. `ReportsTests.Report` has a third copy.

The cause is simply that nothing common exists. So I am moving the machinery into ReportsTests as a `Shown(leaf, setup)` that takes "Leaf" or "Branch/Leaf", plus a `SetDates(f, year)` helper. `Report` becomes a thin caller that sets dates, the member combo and ChoiceComboBox. The incidents `Show` keeps its signature, because its callers pass "Branch/Leaf" paths and "ComboName=text" picks. It just delegates, with a setup that calls `SetDates` and does the pick selection. I keep the pick logic local rather than folding it into `Report`'s `choice` argument. `Report` sets the combo's Text by name on ChoiceComboBox, while the incidents tests need an arbitrary combo name and a prefix match through SelectedItem.

Edge cases: the shared `Shown` must handle both forms of path. With a slash it should match the branch among the root nodes and the leaf among that branch's children, since leaf texts repeat across branches. Without one it should search all nodes, as the members version does. Errors thrown in setup must still be caught inside the tick, the dialog closed in Finally, and the failure raised through the assertion with a useful message. I'll reuse the `problem` naming. `First` throwing when no combo item matches surfaces the same way.

The members tests switch to `ReportsTests.Shown` and drop their private copy. Any other callers of the removed helpers probably need a look too. The existing incidents and members tests are the real check: they should produce the same rows as before, with DialogWatcher still seeing nothing. Both the branch-qualified and the bare leaf lookups need to be exercised.